The toolkit's application controller and its diagnostic case providers have fallen out of step with the shared library they build on. Service registration and system-event reporting still use the old named-argument names, and the diagnostic providers have no constructors that hand their base class a ready-made diagnostic case. The controller should register its services, report process-controller and performance-monitor initialisation failures, and build its diagnostics the way it did before: failures still need acknowledging, an existing service is still replaced, and each diagnostic has a proper header, id and timestamp.

Today the controller registers its event manager and, later, a DatabaseReferenceHistoryService through ServiceLocator.Add with the named argument replace: true. When starting a process controller, either in a group or through the parallel path, or a performance monitor fails, it raises a SystemEvent at LogLevel.Error, passing sourceId: Name and ex: ex and setting NeedsAcknowledge. These named arguments probably no longer match the library's signatures: Add now appears to take replaceIfExists, and the SystemEvent constructor now appears to take category and exception. I still need to confirm those exact parameter names in the library before relying on them.

For those calls I only rename the arguments and leave everything else as it is. The value passed as category is still the controller's Name. The exception object is still passed. NeedsAcknowledge stays true, so a failing group still shows an error the user has to acknowledge and the other groups still carry on. I considered switching to positional arguments, but named ones keep the boolean's meaning readable at the call site and will fail loudly if the names change again.

The diagnostic providers are the larger part. SingleInformationDiagnosticCaseProviderBase and SingleTestDiagnosticCaseProviderBase now seem to expect the diagnostic case in their constructors. So each provider needs a constructor that builds its case up front, each with a localizable header, a fresh Guid and a CalrefenDateTime.UtcNow timestamp. ApplicationInfoDiagnosticCaseProvider takes the controller and also fills in ApplicationVersion from the controller type's assembly and StartTimeUtc. ApplicationTestDiagnosticCaseProvider needs no arguments. UsedConfigurationInfoDiagnosticCaseProvider takes the controller and finally assigns its readonly _applicationController field, which nothing in this class assigns today. ProcessControllerDiagnosticCaseProvider in the process namespace gets the same treatment: it uses the process controller's name as the header and a MeasurementSystemInfoDiagnosticCase as its case. I prefer constructing the case in the derived constructor over an abstract factory method on the base, because it keeps the case immutable from the provider's point of view and follows what the base now asks for.

There are edge cases to watch. Version can be null, so I use a null-conditional ToString, and ApplicationVersion may end up null. StartTimeUtc is read when the provider is constructed, not when it runs. If a provider is created before the controller records its start time, the value would be stale, so I need to check where these providers are instantiated. The timestamp and Id are likewise fixed at construction, so they describe when the provider was created rather than when the diagnostic ran.

Other code has to follow. Every place that creates these providers must now pass the controller or the process controller; those sites are probably elsewhere in this class and in the process controller and still need a look. The process-controller base is also gaining name- and Guid-based lookups for digital, numerical and textual input and output channels, probably to satisfy an interface the library now expects. Any other SystemEvent or ServiceLocator.Add call sites in the toolkit that use the old argument names need the same rename.

Tests should pin down the following. After the controller is constructed with an event manager, that instance is the one resolved from the service locator, even if another was registered first. A process controller that throws during start produces exactly one error event with NeedsAcknowledge set, category equal to the controller's Name and the original exception attached, and the remaining controllers still start. Each provider exposes a case with the expected header and a non-empty Id. UsedConfigurationInfoDiagnosticCaseProvider can run without a null controller.